The tree-building script that packs the tree atlas and builds the crossed-quad tree meshes is very hard to read. Its locals have names like cte, c1, c2, v8, eas, bps, bds and tmp0 to tmp5, and a loop bound is a bare 16. A maintainer has to reverse-engineer what each name holds before touching the atlas layout or the mesh code. Please give these values names that say what they are and drop needless casts. The atlas pixels, mesh geometry, UVs, triangles and object names must stay exactly as they are today. Nothing visible should change.

The first half of the method fills a 2048x2048 Color32 array. Each of the 16 tree slots gets a 128-row band. Column 0 of the band holds the source image and columns 1 to 7 hold darkened copies, made by raising the colour to 1.6, scaling it, and raising it to 0.625. The second half walks 8x8 blocks. For each block it counts trees from terrain_tree into c1, sizes vertex, UV and index arrays to 8, 8 and 24 entries per tree, and fills two crossing quads per tree at 45 and 135 degrees. The UV column comes from v8, the shadow-derived shade index, and the band comes from h. The comments already explain all of this, but the code they sit over uses names like cte, eas, bps, bds, ai, sby, cay, bki, stz and ctt. Those names carry no meaning, so every read means matching comment to variable by hand.

The fix is a rename, kept local to each declaration. cte becomes atlas_pixels and c2 becomes block_digits. The angle pair becomes angle_a and angle_b, with their sin and cos values named to match. c1 becomes tree_count and v8 becomes shade_column. tmp0 and tmp1 are the divisors for quad width and height. tmp2 to tmp5 are the x and z offsets for each quad. eas, bps and bds are the vertices, UVs and triangle indices. I am keeping the existing snake_case style and not restructuring anything. Splitting the method into helpers or folding the duplicated UV and index writes into loops would be tempting. But that would make it harder to confirm that the output is byte-for-byte unchanged, and this task is only about readability. The same kind of renaming is also going through PrepareTerrain, for example texel and chunk_digits, so the two files stay consistent.

Two casts can go. The first is the explicit (Color32) on Color.white, because Unity converts Color to Color32 implicitly. The second is the (Int32) on the tile_map_tex element used to index obj_tex_reindex. That one is only safe if the element type converts implicitly to int, so I need to confirm the declared type of tile_map_tex before dropping it.

The loop bound of 16 on the atlas fill should come from the per-tileset object limit that RES carries, rather than a literal. Here the edge case matters. The band index is computed as 15 - l, the texture is exactly 16 bands of 128 rows, and the mesh code hard-codes 0.0625 per band and uses 15 - h. If that limit is anything other than 16, the fill either writes out of range or leaves bands empty. So I have to check that its value is 16. Those other 16-derived literals stay as they are for now, which means the coupling still only holds by convention.

The comment that says the cell count must match c1 has to mention the new name, or it will point at nothing. The public arrays ME_treeD_UV, ME_treesD and GO_treesD, the mesh and object name strings, and the material setup all stay the same. Callers that read ME_treeD_UV get the same UV array contents as before.

For verification, the useful check is an equality snapshot on one map. It should compare the tilesetsA pixels and every non-null block's vertices, UVs, triangles and names before and after the change. Any typo in the renamed vertex or UV writes would show up there, such as a swap of off_ax with off_bx or of off_az with off_bz. It is also worth asserting that blocks with no trees still leave their array entries null.